When the hero is past a camera limit, the dash back inside fires again on every update until he is back within the bounds. The result is repeated dash sounds and motion. He should dash back once, stop briefly, then keep running.

In the velocity update of PlayerController, whenever camCon2.limitCamera is set, the position is checked against GetBounds()[0] as the left limit and GetBounds()[2] as the right. Passing either one calls StartCinematicDash with 10 units. Nothing guards against re-entry, so while the hero is still outside the bound, every following frame starts another dash. The cinematic dash probably schedules ToggleStop through Invoke, so a pending ToggleStop tells me a dash-back is already in progress. Gating the check on !IsInvoking("ToggleStop") reuses that existing state and needs no new flag that I would then have to reset. I should still confirm that nothing else invokes ToggleStop in a way that would suppress a legitimate dash-back.

The test places a border sprite tagged Background_Back_Child at scale 20, which gives limits at x -10 and 10. It turns on limitCamera on the BackgroundCamera's CameraController and starts the hero at x 11. After 40 steps it asserts that dashClip was played exactly once, that the hero ends up between 0.5 and 1.5, and that the animator's Stop bool is true. After 15 more steps, horizontal velocity should be -5 again, meaning he runs on.